The native wrapper class MinMax3D, which exposes Min and Max Vector3 values over native memory, is cluttered with casts that do nothing. It casts `this` to Il2CppObjectBase before turning it into a pointer. It routes pointers through void* before casting them to the real type. It converts field offsets to int and then again to nint. This makes the getters, setters and constructor hard to read and review, and they differ in style from the other wrapper classes being tidied alongside it. The code should be cleaner, and its behaviour must stay exactly the same.

MinMax3D wraps a native object in two ways. The Min and Max properties call the native getters through il2cpp_runtime_invoke, passing no arguments. They raise any native exception with Il2CppException.RaiseExceptionIfNecessary and then copy the boxed Vector3 out with il2cpp_object_unbox. Two other properties read and write the compiler-generated backing fields directly. Each computes the native object pointer plus the offset that il2cpp_field_get_offset reports, and dereferences that address as a Vector3*. The setters write straight into native memory, so the private setters never run. The constructor allocates the native object and invokes its parameterless constructor. All of that logic is fine. The problem is only that nearly every expression is wrapped in casts that change nothing.

There are three kinds. The first is `(Il2CppObjectBase)this`. MinMax3D derives from Il2CppSystem.Object, which is probably already an Il2CppObjectBase, so `this` converts implicitly and the cast is noise. The second is the `(void*)` step in `(Vector3*)(void*)...` and `(byte*)(void*)...`. An nint or IntPtr converts explicitly to any pointer type in one step, so going through void* adds nothing. The third is `(nint)(int)` on the field offset. Adding an int to a byte* is already pointer arithmetic that widens the operand, so the extra nint cast is redundant.

I want to be careful with that third kind. I will drop the outer (nint) but keep the (int). Whatever type il2cpp_field_get_offset returns, narrowing it to int and then adding it to the byte* gives the same sign-extended offset the old expression produced. If I removed the (int) as well, the offset would be converted from its native type directly, which could in principle differ. The other wrappers in this cleanup keep their own offset cast, (nint) in some and (int) in others. I will not try to unify that here, because the goal is no behavioural change at all.

The remaining pieces stay as they are. The order of operations is unchanged: the pointer null check, the invoke, the exception check and only then the unbox. The unboxing still copies the Vector3 out, so the caller gets a value and not a live view. The direct field writes still bypass the private setters. The explanatory comments stay, since they describe behaviour and not syntax. The standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of the Min and Max getters also stays. It still acts as the early null-object check, and removing it is a separate question.

The other wrapper classes are getting the same treatment, and the same patterns may exist in files I have not checked. I should search the project for `(void*)` and `(Il2CppObjectBase)this` to catch stragglers. The file has to compile in an unsafe context exactly as before, and no signatures change, so callers need nothing.

Since this is purely syntactic, the main check is that the project builds. A useful runtime test against a live native instance would do four things. It should create a MinMax3D and write distinct vectors through the Min and Max field accessors. It should then read them back both through those accessors and through the invoking getters, and confirm the values match. It should also check that Min and Max do not overwrite each other, which pins the offset arithmetic. Finally, a getter called on a destroyed or null native object should still throw, as it does now.